The KMLReaderStatus enum carries many alias names for the same few values, such as DONE_OK, OK, Success, NO_ERROR, RS_OK, EOF and DONE_ERROR. Because of this, ToString can return any of them, and each caller compares against a different name. Reduce the enum to a single name per status so that status checks read the same everywhere and logged values are predictable.

Today the enum defines the KMLR_ values and then layers aliases over them, for example Ok, Success, DONE_OK, NO_ERROR, RS_OK, KEY_SUCCESSFULLY_READ and NewPropertyRead, all equal to KMLR_OK. FileNotFound = 6 is the only code without a KMLR_ name. The enum's own comment admits that ToString may return any alias. In this file the loaders compare readHeader results against DONE_ERROR and DONE_OK. I am keeping the KMLR_ names because they are the primary definitions, and I am adding KMLR_FILE_NOT_FOUND = 6. After that the aliases can be deleted rather than marked obsolete. Every caller switches to KMLR_OK, KMLR_EOF and KMLR_ERROR.

The branch logic here does not change. Two loaders return false on KMLR_ERROR and break on any other non-OK status. The third loader breaks on anything other than OK. The out-form readHeader extension also goes away, and the single-out overload fills key directly. The tests should check that readHeader returns KMLR_OK, KMLR_EOF, KMLR_ERROR, and KMLR_FILE_NOT_FOUND for a reader that has no data. The remaining files probably still use aliases and need a check before this compiles.